The shortcut handler for jumping to the last page is misspelled as "BotomPage", and similar typos sit elsewhere in the codebase. The misspellings make the code harder to search and read. The names should be spelled correctly without changing any behavior.

In this view, the table of shortcut operations pairs ShortcutOperationType.BottomPage with _shortcutModel.BotomPage for both the key and the mouse handler. The enum value is already spelled correctly, so only the model method names are wrong. Both overloads in the shortcut model take the misspelled name: the KeyEventArgs one and the MouseEventArgs one with modifier and delta. Renaming them to BottomPage means this table entry must change at the same moment, or the build breaks. Both method-group references have to be updated so the tuple still resolves each overload.

I am also fixing the other typos while I am here: DeletFavorite in the API routing table, and the isHarf parameters on the page navigation methods. I will check for any remaining callers of the old names with a project-wide search. No behavior changes, so the check is that the project compiles and the bottom-page shortcut still fires.